Previews of recovered images are decoded at full size, which costs memory and time when many large photos are listed. Callers need a small preview that keeps the picture's proportions within a given box. Data that is not a readable image should fall back to the file icon instead of failing.

The helper below this spot turns bytes into an image and leaves the stream open, because with the default cache option the image keeps reading from it. Nothing here produces a reduced copy, so a caller wanting a small preview would have to decode the whole picture. I want a static function that takes the raw bytes and a target width and height and returns PNG bytes. Returning bytes lets the result go through the existing ByteToImage path, so callers need no second conversion. I decode with BitmapCacheOption.OnLoad so the source stream is not needed afterwards. I scale by the smaller of the two ratios so the picture fits the box without stretching, then encode it as PNG.

Recovered data is often corrupt. A decode or encode failure is logged through Global.LogFile and gives null, which ByteToImage probably turns into null, so callers show the file icon. Tests should check that a wide image keeps its aspect ratio inside the box, and that garbage bytes return null without throwing.